The licence-file lookup stops compiling once the project gains its own namespace named like the framework's Environment class. Unqualified Environment then refers to that namespace, not the framework class. The build should succeed, and the licence file should still be read from the current working directory.

OpenLicenceFile builds the path from Environment.CurrentDirectory plus a backslash and licFile. If that file is missing, it throws LicenceNotFoundException. Otherwise it opens the file with File.OpenRead, again through Environment.CurrentDirectory, and wraps the stream in a BinaryReader. Both uses rely on Environment meaning the framework class. A project namespace called Environment, which holds the CATIA session class, probably takes precedence over the imported System name inside this project. That leaves CurrentDirectory unresolved.

I'll write System.Environment at both call sites rather than rename the new namespace, which would spread to everything that uses it. I also prefer it to an import alias that hides the intent. Runtime behaviour stays the same. The other unqualified uses in CLicence and CLicenceIO, such as GetFolderPath, SpecialFolder and TickCount, need the same fix, and the rest of the project still needs a look for more of them. A test should confirm the project builds. It should also check that a licence file in the working directory still opens, and that a missing one still raises LicenceNotFoundException.